Each test fixture in the test project carries its own private copy of the same small scene-building helpers. These create a named GameObject under a parent with a given active state, add a component on a fresh object, or give an object an Animation holding named clips. The copies differ. Some take a Transform parent and some a GameObject, some allow no parent, and the animation helpers differ in clip length. This duplication makes scene setup inconsistent and tedious to maintain. The goal is one shared set of helpers that every scene fixture, including the Event scene fixture, uses the same way.

Right now EventTest defines protected static Go and Add, which take a Transform parent and set it unconditionally, plus a private Clips that adds an Animation with default-constructed AnimationClips. BattleScene, Scn, AccountTests (its G) and CommonTests (its G) each keep a near-copy. BattleScene's Anim gives its clips a length of 0.5, while EventTest's Clips leaves the length at default. The cause is simply that each fixture grew its own helpers. I want one static class next to GameTest that everything can import with `using static`. Its Go accepts a UnityEngine.Object parent, so callers that pass a Transform (EventTest, BattleScene, AccountTests, CommonTests) and callers that pass a GameObject (Scn's callers) all compile unchanged. It resolves the parent as a Transform, or else as the GameObject's transform, or else null.

In EventTest I delete Go, Add and Clips and import the shared class. The existing Add<T>(name, canvas) calls keep working, and Add<AllEvent>("AllEvent", null) is fine because null becomes no parent. The two Clips calls, for the EventMove4–9 clips on ae.moveAnimation and for BlackColor on blackImage, become Anim. One behavioural difference is that the clips now have length 0.5 instead of the default. Any Event test that relies on an animation finishing instantly or on clip length probably needs a look. Since BattleScene already used 0.5, unifying on it seems the lesser risk.

Subclasses of EventTest that called the protected Go or Add still resolve them through the `using static`, but only if their files import it too. Those files need checking. A lambda passing a bare null is now typed as a UnityEngine.Object and stays unambiguous. Tests should keep pinning the scene behaviour they already check. The Event fixture should still build, ae.moveAnimation should hold the six named clips, and BlackColor should be present on the black image.